In the list input screen under Mono, moving onto the grid's new row creates a blank data row. Pressing 個別入力 there should open a new record, shown with the 追加 indicator. The blank row must not be registered, because an empty, unwanted record would otherwise end up saved.

Under Mono, stepping onto the DataGridView's new-entry row adds an actual empty row to the bound T_TDKD table. The form's ValidateData ends the grid edit and then checks IsNewRowIndex_Lgt on the current cell's row. When the row is not the new-row index, it calls bsTdkd.EndEdit. The Mono blank row is probably not recognised as the new-row index, so 個別入力 treats it as an existing record and the empty row is committed. I plan to drop that blank row right after the grid's EndEdit succeeds and before the new-row check, so the cursor position reads as "new". This is better than special-casing Mono in the edit handler. The test should simulate Mono by adding an empty T_TDKD row and selecting grid row 1. After 個別入力, it should assert that lblIndicator reads 追加 and that GetHasChanges on T_TDKD is false. Whether the blank-row removal leaves rows that contain data untouched still needs a look.